The exception-log business class still uses the old lowercase model and data-access names (datasetinfo, ls_exception, selectexception). The rest of the project has moved to the renamed LS types. This class needs to follow so it builds against them and keeps returning the exception list.

Today LS_Exception keeps a datasetinfo field and an ls_exception data-access field. selectexception() overwrites that field with the result of ExceptionDAO.selectexception() and returns it. The LS.DAL_SQL and LS.Model layers are now being rebuilt with PascalCase names. Exception logging lives in LSExceptionDAO, whose SelectException returns a DataSetInfo, so the old lowercase names probably no longer resolve. I only retype the two fields to DataSetInfo and LSExceptionDAO, retype the method's return to DataSetInfo, and call SelectException. The public method keeps its lowercase name selectexception and returns LS.Model.DataSetInfo, so callers of this class only see the changed return type. Renaming the public method would spread the work further than needed.

The field-overwriting behaviour stays as is. The file's using directives still need a look, to confirm they point at LS.Model and LS.DAL_SQL the way the code BLL class now does. Callers that read ds or strException on the result must switch to Ds and StrException. A test should check that selectexception returns the rows from SelectException, newest id first, and that a failed query surfaces through StrException.